After the player data loads, the single-player battle list is wrong whenever the server's saved progress covers only the battles already played. Battles the server leaves out should still appear, locked, and the last unlocked battle should reflect the server's progress. Right now the map can miss battles or point at the wrong one.

In LoadSinglePlayer I first deserialize the local battle definitions and descriptions. Then I call CreateMissingBattleInstances and CalculateLastUnlocked, and only after that apply the server's SinglePlayerResponse, adding each returned instance to SinglePlayerBattleSetModel.Instances. That order looks wrong. The missing-instance fill and the last-unlocked calculation run against the local state, not the server's, so LastUnlockedLevelID does not reflect the server's progress. The response handling also appears to replace the saved instances, so any battle the server omits is probably gone by the end. I'll confirm what happens to the set just before the add loop.

The simplest fix is to move both service calls to the end of the method, after the response has been applied. Then gaps are filled and the unlock point is computed from the final set. This also covers a null response or a null SinglePlayer list, because the calls run either way. I'll update the comment to match. In the existing player-load test, I'll first post update_single_player with battle 1 at three stars and battle 2 unlocked with none, then dispatch HttpGetPlayer. The test should check that instances 1, 2 and 3 exist, that 3 is locked, and that LastUnlockedLevelID is 2.